The finite element area attributes are gaining one more value, probably a merge number like the one nodes now carry. The area attribute components that build these attributes must keep working, and their current output must not change.

Right now this component builds a StructElem.StructFiniteElemAtts from the area id, label, a fixed 1, Color.Empty, bDefineOnly, the node id, two nulls, and the tolerance. The tolerance is dTol multiplied by GGRhino.mScaleFromCAD, so 0.01 at a scale of 1000 is stored as 10. The constructor is getting a new trailing parameter. The new node attribute class has an mMerge field, so the new parameter is probably a merge value for elements. Both area components that call this constructor need to supply it.

I'll pass 0 explicitly rather than add a new Grasshopper input here. That keeps the component's inputs and results as they are. I still need to check in the constructor that 0 really is the neutral "no merge" setting. I could make the parameter optional in the constructor instead, but an explicit value makes each call site show its choice. A test should pin down two things: the tolerance is still stored scaled, and the new value is 0 for both components.